The player character is being handled as a normal NPC in two places. While the player's grow effect is active, other scaling still resizes the player and fights the grow. In the editor, it also logs missing-animation-event warnings for the player. Both checks should apply to the player's own object kind.

Right now NpcCharacter picks out the player by testing npcParent.objectKind against ObjectKinds.citizen. Player sets its objectKind to ObjectKinds.player, so neither check ever matches it. Scale therefore does not return early for the player while Player.GrowActive() is true, and a second scale can stop the running grow animation. The editor warning branch in the animation-event setup also fires for the player instead of being skipped. The fix is to compare against ObjectKinds.player in both places and update the Scale comment to match. Other kinds except citizens should behave as before.

NpcHpBar has the same citizen test for deciding which kind uses the screen bar, and it needs the same change. I should search for any other uses of ObjectKinds.citizen, because the player's kind and type enums are probably being reworked alongside this. A test should check three things: Scale leaves the player's scale alone while grow is active, Scale still applies to an enemy, and an editor run logs no animation-event warning for the player.